The explorer tests check several behaviours only through narrow, standalone tests: one opens the explorer just to confirm the seeded tree is displayed, another calls the change-notice update routine directly rather than through the screen, and another only checks that Open brings up the BOM search. I want these guarantees folded into the explorer's existing end-to-end scenarios, so that the tree display and the recording of a removed item on an open change notice are proven through the same UI flow users follow. The suite should get leaner without losing the coverage that matters.

The explorer scenario tests seed a parent BOM with EXBOLT- and EXNUT- children, open it with StartTests.Open, and then drive menu and nav-bar actions. None of them asserts what the tree shows straight after opening. That check lives in a separate ExplorerShowsTheTreeOfASeededBom test, which seeds its own BOM and walks the TreeList nodes. Likewise, the only evidence that removing an item records it on an open change notice is a lifecycle test that calls BOMUtilities.UpdateCN directly. That test never goes through nbiRemoveItem, so it would keep passing even if the explorer stopped calling the update.

My plan is to move these checks into the flows that already exist. In the scenario that opens sParent and then inserts an EXPIN- row, I'll assert right after opening that Shown(f) starts with sParent and contains both EXBOLT- and EXNUT-. The failure message will include ui.Seen so that an unexpected dialog is visible when the assertion fails. This replaces the standalone tree test and reuses the Shown helper rather than a second node-walking routine. In the remove/copy scenario, I'll seed DCN_MST with an open notice (STATUS 0) and a DCN_OBJECTS row tying it to iBom as OBJECT_TYPE 8 at REVISION_NO 0, before the explorer opens. After nbiRemoveItem, the test checks that the EXNUT- detail is no longer shown and has no undeleted row left in BOM_DTL. It will also check that exactly one DCN_OBJECTS row with OBJECT_TYPE 10 on that notice joins to a BOM_DTL row whose part is EXNUT-. That covers what the UpdateCN test covered, but through the real path, so I can drop the UpdateCN test.

Seeding the notice affects the rest of that scenario. The later copy and paste steps run while a change notice holds the BOM, so they may now behave differently or record more rows. The assertion matches only OBJECT_TYPE 10 rows joined to EXNUT- parts, so extra rows for other items should not break it, but I still need to run the full scenario to confirm. The join goes through BOM_DTL, which works only because removal soft-deletes the detail row (IS_DELETED) rather than deleting it outright. The notice ID comes from Db.NextId, so its number cannot collide with other tests.

I'm also dropping OpenShowsTheBomSearch as a standalone test, which checked only that tsbOpen raises frmBOMDisplay. I still need to check whether another test reaches that search screen before I can be confident the path stays covered. Once the tree test leaves the shared helper file, the helper no longer needs its Linq, XtraTreeList and Xunit usings, so those can be removed too.